Under Mono, the test setup writes the test's appSettings (such as ftpHost pointing at the local FTP port) to the config file, but code that then reads ConfigurationManager still gets the old values. Tests that depend on those settings must see the updated configuration.

The test fixture opens the configuration and calls SetSetting for values like ftpHost. The port comes from FTP_PORT, or 2121 if that is unset. It then saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough. On Mono, RefreshSection does not discard the cached configuration, and the xunit runner probably read the config before our setup ran. So AppSettings keeps returning the stale values. Since the code runs only once, behind the `configured` flag, it cannot be retried later.

I plan to reach through reflection to ConfigurationManager's private static `configSystem` and null out its instance field `cfg`. That should force a re-read on the next access. Both lookups use `?.`, so on .NET, where those fields probably don't exist, this does nothing instead of throwing. A test should check that ftpHost reads back as 127.0.0.1 with the chosen port.